When the game runs against our self-hosted Almelia server, GameSparks events still go to whatever GameSparks server URL is configured, not to that server. Standalone Linux and macOS players also never do device login. Both should talk to the configured server, the same way Windows and the editor already do.

Today Initialize in BackendAPIWrapper takes AlmeliaAPISettings.BaseUrl from the setting unless it was set earlier. It makes sure the URL ends in a slash, then calls AlmeliaAPI.InitializeHttp. It never touches GameSparksSettings.ServerUrl, so GameSparks traffic goes wherever that setting already points. The fix is to assign GameSparksSettings.ServerUrl from the normalized BaseUrl right after the trailing-slash step and before InitializeHttp. That keeps one source of truth, and a BaseUrl set explicitly before Initialize carries over too. I'm not adding a separate GameSparks setting, because the events are meant to go to the same server. I'll also extend the doc comment to name ALMELIA_SERVER_URL and its default of port 5080 on this machine. Whether GameSparks expects a trailing slash still needs a look.

Separately, in BackendManager the platform switch only calls DeviceLogin for the editors and WindowsPlayer. LinuxPlayer and OSXPlayer belong in that same case. A test should check that after Initialize, GameSparksSettings.ServerUrl equals BaseUrl with its trailing slash, both with and without a preset BaseUrl.